Reloading the game data at runtime leaves the battle templates missing. After the reload, looking up a battle such as "battle_goblin_patrol" by id fails, even though the stat data is what is being reloaded. A reload should keep every set of data intact, since the testing environment starts this way.

In ReloadData, the "Reloading Stat Data" step calls BattleManager.DisposeTemplates() before loader.LoadStatData(). That looks like a copy-paste slip. It clears the battle templates, which were probably already reloaded earlier in the sequence. It also never clears the stats, so the stat set is never reset before loading. The fix is to clear the right collection. Stats keeps a static dictionary keyed by type, filled by Register, so I give it a Dispose that clears that dictionary and call it here.

I could drop the dispose call altogether, since Register overwrites by type. But then stat types that no longer exist would stay behind, and it would break the pattern the other sections follow. The test should start the game data, run ReloadData, and then check that GetBattleTemplateById("battle_goblin_patrol") still returns a template with that guid. I should probably also check the other reload steps for the same kind of mismatch.